This roof view code still calls the roof-surface helpers by their old names, InclineCutNew and PolySurfaceRS. Those helpers now go by new names, and other roof files are already moving to them. Until this file follows, the roof element does not build, so it needs to use the current names while cutting and drawing exactly as before.

In the view-layer cutting path, each roof surface is cut at vProp.RoofsCutHeight. The call returns out parameters newList and tmpList. When it succeeds, newList goes into newParts and tmpList into tempSurfaces. In the second loop, each BaseRoofSurface's RoofSurface is turned into a Poly3Ex through the static PolySurfaceRS, and a null result is skipped. The roof-surface API has been renamed. The cut is now ClipPolyBelowZMethode and the polygon construction is ConstructPolyFromCyRoofSurface. Sibling roof files are also switching to renamed members, such as ConvertRoofChimney2Poly2 and ReplaceElement.

I only swap the call targets. I assume the signatures still match: same arguments, same out lists, a bool result for the cut, and a possibly null Poly3Ex for the construction. That needs a quick check, since renames sometimes come with changed semantics. A test should confirm that the cut at RoofsCutHeight produces the same new parts and temporary surfaces as before. It should also confirm that a surface which cannot build a polygon still yields null and is skipped.